On a contract's leg list, a flight whose trip has already been booked can no longer be cancelled. Only scheduled flights offer Cancel. A booked flight of the player's active contract should still be cancellable, just like a scheduled one, so the player can back out of it.

Today the row builder sets its cancellable flag only when the occurrence status is Scheduled and the contract is Active. Once a leg's trip is booked, its status moves to Booked. It then drops out of that test and loses its Cancel action, even though the flight hasn't flown. The status meanings around booking are shifting across the app. The contract card's Next/Past split now treats Scheduled and Booked as upcoming instead of Scheduled and Cancelled. The leg row has to agree with that, or an upcoming leg would show without its cancel.

I'll widen the condition with a pattern match on Scheduled or Booked. I'll keep the Active contract check and leave the "started" side alone, and update the header comment so it says cancelling covers scheduled or booked flights and starting needs a booked trip. The `is ... or ... &&` form should parse as the pattern first, then `&&`, and that is worth confirming. A test should pin that a Booked leg of an Active contract is cancellable. It should also pin that a Booked leg of a non-active contract is not, and that Waived or Flown legs stay not cancellable.